The VFX manager's drop and quest-bubble prefab fields are not registered in the prefab type mapping. XP, gold and item drops and quest bubbles are therefore not built with the right component types. They should resolve to their proper drop and bubble components so these effects spawn and work correctly.

The dictionary maps a "Class.field" key to the component type that a prefab reference should carry. It already has entries for the floating displays controller's reticle, interaction action and dialogue bark prefabs. S_VFXManager has four prefab fields: XPDropPrefab, GoldDropPrefab, ItemDropPrefab and QuestBubblePrefab. None of them has an entry, so whatever resolves prefabs through this table probably falls back to a generic object or finds nothing for them. I plan to add the four keys with the types S_XP_Drop, S_Coin_Drop, S_ItemRewardDrop and S_VFX_QuestBubble. Gold maps to S_Coin_Drop, which does not match the field name.

These prefabs are single components, so they belong in this single-type table and not in RowPrefabTypes, which is for prefabs whose code takes the components of their children. The keys must match the field names exactly, including the capital first letter. I still need to confirm that each of those component classes exists and can be built this way. A test should load S_VFXManager and check that each of the four fields gets an instance of the expected type.